The companion job test skips the part of the flow a real player goes through. Today it types one idea to Forge, waits for that line in the script, and then starts the game straight from code. A player cannot do that: they keep talking to Forge until the Generate option shows up, then go through the naming and confirm popups before the proposal opens. The test should drive that path through the UI instead, so that breakages in Generate, the popups or the inspiration step fail the test. It should also check that the inspiration ends up in the companion script.

Right now the test waits for the GameGeneration speech feature, types the lighthouse idea into "inputField", clicks "sendButton", waits until CompanionData.GetScript() contains the idea, and then calls CompanionManager.Obj.StartGameNow(). That call goes around everything a player would touch after the first message: the Generate button, the popup that asks for a name, the yes/no choice, and the continue step. So a regression in any of those would still leave the test green, which is the gap I want to close.

I'll send messages the way a user does. I'll loop over the idea plus a second line ("My grandfather Tom keeps the lamp burning"), typing and sending each one and waiting for it to show up in the script. Then I'll click "generateButton", type "Ida" into "popup-input", click "popup-no", then "continue-btn", and only after that wait for GameProposalUI. I need two messages because Generate probably appears only after enough conversation. That is an inference I still need to check against the Forge logic.

The old code asserted StartsWith on one call to HostUi.TypeInto or ClickElement. That breaks once elements come and go with animations or popups: a button that is not present yet returns some other result string, and the assert fails at once. I'll add a small local helper, Do, that keeps calling the action until its result starts with "clicked" or "typed". It gives up after 30 seconds through UniTask.Timeout. The catch is that the action can fire more than once until it succeeds. For clicks that is fine, because the first success ends the polling. For TypeInto it could append text or overwrite it, so I should check how TypeInto behaves when called again. Since the flow is now longer, with two message round trips, generation setup and popups, I'll raise the OnLoop budget from 120 to 180.

For the asserts, I'll keep the check that "Player: " + idea is in the script, along with the non-empty title and the Medium credit cost. I'll add a check that the script contains "Inspiration Added". That proves the Generate and popup path really logged an inspiration, instead of just reaching the proposal screen some other way. The element names and that marker text both need to be checked against the UI documents and the companion code.